Starting an Annihilation battle offline from the debug battle menu should fill every slot of the rule's two teams with a pawn. The player's side gets bots alongside the player, and the enemy side is all bots, each placed on the field's spawn point. Today the room seems to hold only the enemy bots the rule reserves, so a debug match does not look like a real full-team match.

The debug-menu start probably populates the room from the rule's reserved enemy bot count, botPlayerReserveCountTeam1. The other test suite feeds that count through its Rule and StartFromDebugMenu helpers and checks that those bots land on team 1, capped by the team size. That ties the bot count to a per-rule reserve instead of the team sizes. It also likely leaves the player's own team short. I want the teams' sizes to be the single source, with bots filling every remaining slot on both sides. The enemyBots parameter, the reserve field in that suite's rule, and its reserve-based room test then have no meaning, so they go.

In the Annihilation HUD test I pin the new outcome before the existing aim and skill steps. With the rule's teams of four, Pawns(0) and Pawns(1) each have length 4, and every pawn on team 1 has PRI.PRD.IsBot set. Team 0 counts the player's own pawn among its four, so I check only the count there. Spawn placement stays a comment, not an assertion.